Some comments in the form manager's Update method are in English, while the rest of the codebase's comments are probably Japanese. They should read in the same language as their surroundings so maintainers can follow the logic without switching languages. Behaviour must not change.

Update first walks stack_ and picks out each SubForm so sub-screens animate from their own loop counter, while the factory and the race keep their own counters. Inside the try it calls base.Update. Then, as long as the current top form differs from the previous top, is not in fresh_, and the previous top is no longer on stack_, it calls Canvas.GetInstance().DecideKeyState. That lets a form that is back on top after a pop read its dialog's result before it is drawn. The two explanatory comments are the only English in this area. I want them in Japanese to match the project's convention, which other files probably share too.

I'm only translating the comment text. The foreach, the cast, the loop condition and the DecideKeyState call stay exactly as they are. The translation has to keep the meaning precise: the factory and race exception, and "before it is drawn". There's no behaviour to test. A clean build is enough.